The send-data form depends on System.Web only to URL-encode the server password in the upload address and to HTML-decode the server's reply. That ties the desktop client to the web assembly. Upload and response handling should keep working without that dependency.

In frmSendData, the upload builds strURI from the UPLOAD_URL app setting, the workstation ID and the password. The password is encoded with System.Web.HttpUtility.UrlEncode. The raw UTF-8 response is then passed through HttpUtility.HtmlDecode before checkResponse splits it. I want to drop the System.Web dependency, probably so the form can be tested and run outside a web-capable framework profile. System.Net.WebUtility has matching UrlEncode and HtmlDecode methods, so swapping to it is the smallest change. No hand-rolled encoding is needed.

One edge case is that the two UrlEncode methods differ in details. Both turn spaces into "+", but WebUtility uses uppercase hex escapes where HttpUtility uses lowercase. They also differ on some reserved characters. The server should accept either form, but that still needs a look. HtmlDecode behaves the same for common entities. I should check whether any other file still imports System.Web before removing the reference. A test should send a password containing special characters and an entity-escaped server message. It should confirm the server accepts the upload and that arrData(0) parses correctly.